On the Find Parking screen, the prefilled search window can get the wrong date whenever a time calculation crosses midnight. For a flight departing late at night, both dates are the departure date even when the window ends after midnight, so "to" ends up before "from". When the default start time lands on the next day, the from-date still shows today. The prefilled dates should always match the times they belong to.

When a flight has a departure date, the page model sets FromDate and ToDate to departured.Date. It takes FromTime from departured.AddHours(-2).RoundUpHalfHour() and ToTime from departured.AddHours(2).RoundUpHalfHour(), keeping only the TimeOfDay of each. So a 23:00 departure gives a window from 21:00 to 01:00 with both dates on the departure day, which puts the end before the start. An early departure has the same problem on the other side: the window start falls on the previous day, but FromDate and MinimumFromDateTime still say the departure day. Without a flight, FromDate is DateTime.Today while the time is Now plus six hours rounded up, which can land tomorrow. The earlier branch that uses leadTimeMinutes has the same gap, because it sets FromTime and ToTime from roundedTime.TimeOfDay but never sets FromDate from roundedTime.

The root cause is that date and time of day are split from different sources. My fix is to compute each full DateTime once, as windowStart, windowEnd, startTime, or the existing roundedTime, and take both .Date and .TimeOfDay from that same value. MinimumFromDateTime should follow windowStart.Date, otherwise a start on the previous day would fall below the minimum. The non-flight branch keeps MinimumFromDateTime and ToDate relative to Today, which still looks reasonable.

Tests should cover a departure near 23:00, where ToDate moves to the next day, and one near 01:00, where FromDate and the minimum move to the previous day. They should also pin down a current time late in the evening for the no-flight default.